The PD0 decoder gets several scaled fields wrong. The fixed leader's transmit pulse length is in centimetres. The variable leader's pitch and roll standard deviations are in tenths of a degree. The bottom-track reference-layer velocities are signed millimetres per second. Each should come out in proper units. An ensemble that has velocity data but no variable leader should still decode, with velocity present and no profile section, instead of failing or producing a half-built profile.

I need to check how FixLeaderDataSentence, VarLeaderDataSentence and BottomTrackDataSentence turn raw bytes into unit types. The suspects are TransmitLength, PitchStddev/RollStddev and the Beam*RefLayerVel fields. I suspect some of these pass the raw count straight through, or read the velocity as unsigned so that a negative mm/s turns into a large positive speed. The fix belongs in each constructor: divide by 100 for centimetres, by 10 for tenths of a degree, and read a signed 16-bit little-endian value then divide by 1000. I will not add a shared post-processing step, because each field has its own scale.

The profile section is probably assembled from velocity plus variable leader data, since the bin depths and timing come from the leaders. When the record in the variable leader slot is a velocity record, the decoder should skip AdcpProfileSection and still expose VelocityDataSentence. It should not dereference a missing leader. The tests will build a synthetic ensemble and check four things. A transmit length byte of 150 decodes to 1.5 m. Standard-deviation bytes of 5 and 12 decode to 0.5° and 1.2°. A one-bin ensemble with the second record ID set to velocity gives velocity data and a null profile. A raw bottom-track record holding 0xFFF6 at bytes 50–51 decodes to −0.01 m/s. Other decoders' tests check similar scaling, so I will keep the expectations consistent with those.